Once the seven-day attendance run is over, the attendance popup correctly stays closed at start. If it is opened later anyway, though, it should have no day left to give. It should add no hints, mark the final day as missed and raise no errors. Today that late path isn't guarded.

The current test only sets REWARD_START seven days back, starts the game and checks that no popup opens. That covers the automatic path and nothing else. When the popup is shown by hand after the window has passed, it probably derives a day index from REWARD_START past the last slot. From there it could reach beyond the seven entries or hand out a reward that no longer exists. I want that path to degrade quietly rather than grant a hint or throw. I'll put both REWARD_START and REWARD_TIME nine days back. Being clearly past the window, with the last-claim time just as stale, probably keeps any "already claimed today" check from hiding the bug.

After the normal start and the closed-popup check, the test opens "AttendPopup" directly and runs a few seconds. It then pins three outcomes: REWARD_6 reads "FAIL", Hints stays 0, and NoErrors holds. The popup's day computation probably needs clamping to the last day, with rewards skipped once it is out of range. That part still needs a look.